The test session always boots the game at the first scene. Some behaviour only lives in another scene, such as a TestCases scene used for push. Tests need a way to open a session at a chosen scene and still get the same temp folder and environment setup.

Right now the Session constructor picks the temp folder and points PLAYERPREFS_FILE, FIREBASE_DATABASE_FILE and GPGS_SAVED_GAMES_FILE into it. It then calls Engine.Reset() and starts the HostPlayer with Scenes.First, which is fixed. A test that wants a different scene would have to repeat all of that setup itself, or start a second scene on top of one that is already running. I'll add an optional scene parameter that defaults to Scenes.First and pass it to player.Start. That way every existing caller, including the Online.NewUser and FacebookUser helpers that call new Session(folder) or new Session(), keeps its current behaviour and needs no edits.

I prefer this over a separate factory or a Restart method because the environment has to be set before Engine.Reset and Start run. A test should check that a session built with another scene name actually begins in that scene, and that the default still lands on the first scene.